The Battista door integration and the Cascon conveyor serial handling have two faults. When several numbered AUTOMAT.IDE_nnn batches wait in a door's folder, the "first" and "last" batch depend on whatever order the file system lists them in. Batches can then reach the door out of sequence. They should always go in the order of their numbers. The conveyor's serial polling loops also read the port even when nothing has arrived. Reading the conveyor's current position after sending an order should reliably return the device's slot, for example "0007".

In the file discovery path, Battista_DiscoverSequentialArchive fills Menor and Maior by taking First() of the list that Directory.GetFiles returns. A comment next to the call admits that GetFiles gives no order guarantee, so "first" follows the file system's whim. I want the lowest-numbered batch every time. The simplest fix is to sort the list by name before picking First. The suffixes are zero-padded (IDE_001, IDE_002, …), so plain string order matches numeric order. That only holds while every suffix has the same width. If the numbering ever grows past its padding, a name sort would misplace batches, and I should keep that in mind. Parsing the suffix as a number would be more robust, but it would also need rules for names that don't parse. Sorting is enough for the naming scheme in use. With the order settled, the comment is obsolete and I'll drop it.

On the serial side, three loops call ReadExisting on every pass. These are the idle wait that writes "?", the loop on m_PortaSerialCascon that breaks on "?", and the loop that logs "CAS " and stops on anything other than "" or "N". Each loop already treats an empty string as "nothing yet, keep polling". I'll check BytesToRead first and only call ReadExisting when bytes are pending, otherwise using "". The loop logic then sees exactly the value it already expects. This avoids touching the port's read path when the buffer is empty. That is probably what makes the position read unreliable against the device, though I still need to confirm how the port behaves on an empty read. I'd rather guard at each call site than change timeouts globally, because other callers may depend on the current port settings.

Edge cases: a partial response that arrives between the BytesToRead check and the read is just picked up on the next pass, the same as before. The exact-"?" comparison in the idle loop stays as it is.

For tests, I want two checks. The first connects to a fake device, writes slot 7, and asserts that DiscoverPositionConvoyerCascon returns State true and Where "0007". The second puts AUTOMAT.IDE_001 to _003 in a door folder, runs Battista_MonitoringFile three times, and asserts that AUTOMAT.AP receives batch 1, 2, 3 in order.